Factory receivables are not written for dealers whose Windows regional settings put the day before the month, such as UK-style dates. The same call that works on a US-configured machine fails for them, so their paid claims never reach the receivables file. Date handling for receivables should not depend on the machine's regional format. A dealer with day-first dates should get exactly the same receivable record as anyone else. A test should guard this so the problem does not come back.

The cause is in `JdPack`. It computes its epoch with `DateTime.Parse("12/31/1977")`, which reads the string using the current culture. Under a day-first culture such as en-GB, "12/31" means month 31. That cannot be parsed, so the parse throws. Every receivable write that packs a date goes through this, so it fails before the record is written. The doc comment even notes that it uses the current culture, which is the bug itself.

I could pass `CultureInfo.InvariantCulture` or use `ParseExact`. But there is no reason to parse a constant at all, so I'll build it with `new DateTime(1977, 12, 31)` and drop the culture remark from the comment. The result is the same midnight value as before, so packed numbers for US machines don't change. The date strings the caller passes in the test are ISO-style ("2026-12-10"), which should parse the same way under en-GB, but that path probably deserves a look too. Separately, the methods that open ASTEK/ASADV/ASEMPID and ASROM/ASROMH leave those files open when something throws partway through. I'll wrap them in try/finally so the handles are always closed.

For the test, DMS calls run inside a fresh AppDomain. So I'll give the `Dms` helper an optional `CrossAppDomainDelegate` that runs after `SetUpDomain`, and use it to set the thread culture to en-GB. Then I write a receivable with a random RO number and assert that exactly one line in AAWREC.DAT contains that RO. This pins down that a day-first culture still produces the record.